The audit trail only works when every entity declares its table the one way each code path expects. Modified entities need a TableAttribute with Schema set, and otherwise the whole audit preparation fails and returns null. Added entities need the name written as "schema.table", and otherwise they fail the same way. An entity declared one way can be audited on insert or on update, but not both. I want both styles accepted for every state, so that the same entity is audited with the correct schema and table whether it is added, modified or deleted.

There are two helpers today. GetEntityFullName reads the TableAttribute name and splits it on '.', so "sales.Lines" gives the schema and the table. GetEntityFullNameForModifiedEntity calls ToString on Schema and on Name separately. The Added branch uses the first helper and the Modified branch uses the second. A Schema-less, dotted entity such as Lines therefore throws a NullReferenceException when it is modified. An entity with Schema set and a plain name, such as Orders, leaves index 1 out of range when it is added. Either exception sends the method down its null-returning path.

I don't want to rewrite every call site or merge the helpers. The smallest change is to have each helper defer to the other when its own format doesn't apply. GetEntityFullName returns the Schema/Name pair when Schema is non-null. GetEntityFullNameForModifiedEntity falls back to splitting the name when Schema is null. The two checks are exact opposites, so the recursion stops after at most one hop. When Schema is set, that wins, and any dot in the name is left in the table part. Some cases still fail. An attribute with no Schema and no dot still gives a one-element array, so index 1 still goes out of range. A class without a TableAttribute at all still throws on the null attribute. The comments at both call sites and on both helpers need to describe both accepted forms.

The existing test for the Schema-less, undotted note should now expect IndexOutOfRangeException in the logged exception, not NullReferenceException. The combined test should modify an attached Lines row and check schema "sales", column, and old and new values. It should also add an Orders entity and check that it gets schema "sales". The lookups need to filter by TableName now that there are several Modified and Added entries.